The ALTER Remote Service Binding dialog mangles binding names that contain an apostrophe. A binding such as O'Neil, which Object Explorer shows as 'O''Neil', comes through as just "O". The dialog should show the exact binding name. Separately, when the database has no services to list, opening the dialog should not fail. It should just show an empty service list.

Right now the preset name is taken from the node context after "/ServiceBroker/RemoteServiceBinding[@Name=" up to the next "]". That slice is split on single quotes and element 1 is kept. This only works while the name has no quote in it. Inside the literal, an embedded quote is doubled, so 'O''Neil' splits into "", "O", "", "Neil", "" and we get "O". Instead I'll drop the first and last character of the slice, which are the outer quotes, and replace each '' with '. That undoes the escaping exactly. I also won't Trim the result anymore, because spaces inside the quotes belong to the name. A name containing "]" would still cut the slice short, because the end is found with IndexOf("]"). That probably needs a look later, but it is out of scope here.

In the service loader, iSetIndex defaults to 0 so the first service gets picked when nothing matches. With no rows, though, setting SelectedIndex = 0 on an empty combo throws. So I'll only assign it when comboServiceName has items, and update the comment to match. Tests should cover a quoted name like O'Neil arriving intact, a plain name, and the dialog opening cleanly with zero services.